On Linux, a backup source given as an absolute path is not stored and looked up the way it is on Windows. The path is split into tokens and every token is one level in the stored folder tree. Empty tokens are skipped, and on Linux the root of an absolute path shows up as an empty first token, so it is dropped. A stored path then starts at its first named folder and not at the volume root. That breaks sources that are whole volumes, such as "/". Stored paths on Linux should start at the root level, the same way a drive letter starts them on Windows.

Today every loop that walks path tokens trims trailing backslashes and slashes from each token. It skips any token that ends up empty, and turns each remaining one into a "name\" level that is bound to @Name for the select. That rule exists so that doubled or trailing separators such as "a\" and "a/" map to the same row. On Windows the first token is a drive like "C:", so nothing real is lost. On Linux an absolute path such as "/tmp/x" splits into an empty first token, then "tmp", then "x". The empty root is thrown away along with the real empty entries, so the tree has no root row. A source that is just "/" produces no levels at all.

I don't want to stop skipping empty tokens in general, because that would bring back the duplicate rows the rule was written to prevent. The narrow fix is to keep the token only when it is at index 0 and the directory separator is '/'. It then becomes the level "\", which is what formatting an empty token with a trailing backslash produces. Windows behaviour does not change, because the extra condition never holds there. A relative Linux path has a non-empty first token, so it is also unaffected. The same check has to go into every such loop: four places in this file and the two matching loops in the other library file. If any loop is missed, paths written by one routine would not match lookups done by another.

The engine tests should use the volume root from Path.GetPathRoot as the backup source, and resolve the stored copy under the destination store by adding the source path relative to that volume. That pins down that a backup of "/" works on Linux, and that the stored folder layout starts at the root.